The equipment upgrade (gaizao) screen and several neighbouring UI classes are hard to read and maintain because many local variables carry names that say nothing about their role: numbered type names for buttons and images, `str`/`str2` for strings, `list`/`list2` for lists, and `item`/`item2` for values added to collections. A reader has to trace every use to learn what each one holds. Locals should have names that describe their purpose, such as the close button, the up and down arrows, the worn and unworn equipment lists, and the equip slot string. Runtime behaviour must not change.

The upgrade window code works, but its locals are named after their type or given a number. In the setup code the close button is `uIButton`. `ShowOrHideList` and `checkLastOrFirst` use `uIButton` and `uIButton2` for the "btnUp" and "btnDown" arrows. The detail view uses `uIImage` through `uIImage4` for the four "new_hs_xinxibg*" backgrounds, `str` for `m_strEquipPos`, and `str2` for the attribute text that ends up in `m_txtattrTitle`. `SortEquip` splits equipment into `list` and `list2`. You can only tell which list holds worn items by reading down to the `AddRange` calls, where `list2` goes first. Why the names look like this is unclear. Either way, they make every edit here slower and riskier.

I will give each local a name that says what it holds. The close button becomes `closeButton`, and the arrows become `upButton` and `downButton`. The four backgrounds become `infoBgImage0`, `infoBgImage1`, `infoBgImage2` and `infoBgImageZs`, matching the resource suffixes. `str` becomes `equipPos`, `str2` becomes `attrText`, and `item` becomes `mergedAttr` for the combined attribute entry. The repeated `item2` Vector2 becomes `linePos`. In `SortEquip` the lists become `unwornEquips` and `wornEquips`, and the loop variable becomes `equip`. In the formation list rows, "role_0" and "select_role_0" become `roleImage` and `roleFrameImage`, because the second one loads the "zhenrong_headkuang" frame. I am choosing plain renaming over pulling the repeated background-visibility code into a helper. A helper would change the structure of the file, and I want a change whose only effect is on names, so review stays mechanical.

C# scoping needs a check. `linePos` is declared in several sibling blocks: the crit line, the two branches of the level-up check, the second crit block, and the attribute loop. This is legal only while none of them sits inside a scope that already declares the same name. The existing `item2` declarations already sat at these same places, so a direct substitution is fine. I still need to confirm that `equip`, `equipPos`, `attrText` and the other new names do not clash with a parameter or an outer local in their methods. An instance field with the same name would compile, but it would be confusing. Most fields in the class use the `m_` prefix, so this is unlikely, but I will check each method anyway.

The closures in `ShowOrHideList` call `this.UpOnclick()` and `this.DownOnclick()` and capture no renamed local, so nothing changes there. In `checkLastOrFirst`, `upButton` is hidden when there is no formation at `m_nIndex + 1`, and `downButton` is hidden when there is none at `m_nIndex - 1`. I am keeping the button-to-condition pairing exactly as it is and only renaming. `SortEquip` must still add worn equipment before unworn equipment, because the left and right arrows step through `m_equiplist` in that order.

The same cleanup goes into the classes next to this one so the UI code reads consistently. In `ItemFabaoJinglian`, the close button and the `list`/`list2` pair become `lines` and `positions`. In `ActivityVIPGift`, the VIP digit images get names by role: single digit, tens and ones. The price texts become `priceNowText` and `priceOldText`. In `ItemEquipJinglian`, the `str` locals become `attrValue` and `countKey`. Each of these gets the same check for name collisions and captured variables.

No test can see a local's name, so verification means confirming that nothing else moved. The project must build cleanly. A quick pass through the upgrade window should show the same backgrounds appearing and disappearing, the same attribute title text, the same order of result lines with the crit line first, and worn items still listed before unworn ones. The up and down arrows should hide at the same formation bounds as before.